If the user closes the image preview sheet while its photo is still downloading, the preview never finishes. Whoever awaits the sheet's result just waits, because closing isn't noticed. Closing the preview mid-download should end it promptly, whether or not the image has arrived.

Today the constructor calls InitializeAsync fire-and-forget. That async void method loads the image, with a "placeholder.png" branch that never runs because status is always true, and only at its very end subscribes OnDismissed to Dismissed. If the sheet is dismissed, for example with the back button, before the download completes, nothing is listening yet. OnDismissed probably is what settles the awaitable result, so the awaiting caller hangs. Once the download eventually finishes, the handler is attached to a sheet that is already gone.

The simplest fix is to subscribe first, before any awaiting happens, and drop the late subscription so the handler is only attached once. I also need to correct the constructor comment, which currently describes the late attachment. A test should hold the server so the photo download stalls, open the preview, press back, wait until the modal stack empties, release the server, and then require that ShowImageCommand completes within a timeout.